The library editor's symbol dialogs are missing parts of their behaviour. Building a symbol does not open the ISO building-blocks palette. The add-symbol dialog does not preselect a symbol type, does not disable the component-type and stackable choices for subsystems, and OK does not confirm it. In both modify-master dialogs, for plain symbols and subsystems, Save does not write the edited drawing back to the library file or refresh its preview, and the display-property list stays empty. Users need these dialogs to create and edit library symbols end to end.

Today this file holds only the EditorCommands class, which opens the library editor's forms from AutoCAD commands. For example, EditPortSymbol asks for a library drawing and then hands MModifySymbol.mvrrGIFPath and mvrDwgPath to ExternalPort. The forms it leads to are partial classes whose designer halves define controls such as ComboSymbolType, ComboCompType, chkStackable, cmdSave and listProps, and fields such as acDoc and oDisplayPropTable, while mvrDwgPath belongs to MModifySymbol. The pieces that make those controls do anything are not there. I am adding them beside the commands so that the editor's entry points and its form logic sit in one place.

The build-symbol entry point is the simplest part. Building a symbol means placing ISO building blocks, so CBuildSymbol.BuildSymbol only calls HyDrawCAD_ISOBuildingBlocks.VESTCommands.LoadISOBuildingBlocks. Callers probably reach it by the HyDrawCAD_BuildSymbol namespace, so I declare it under Global with that exact name rather than nesting it under the project's root namespace. I still need to confirm that the palette project is referenced from here.

For FAddSymbol, the load handler selects the first symbol type when there is one, guarding against an empty combo. It then runs the selection handler by hand so that the enabled state is correct before the user changes anything. The handler ties ComboCompType and chkStackable to Not SubSystem. OK sets DialogResult to OK and closes the dialog. These handlers carry no Handles clause, so I have to check that the designer file wires Load, SelectedIndexChanged and the OK click. If it does not, they never run. The combos probably fill with CKeyValuePair items, which show their Value through ToString and keep their Key.

The Save logic in FModifyMaster and FModifyMasterSubSys is the delicate part. The symbol document is held in acDoc, and the forms' close handlers act on it. If Save closes the document while acDoc still points at it, those handlers run on it a second time. So I copy acDoc into a local and clear the field before I touch the document. When no command is running, CloseAndSave writes it straight over mvrDwgPath. When a command is active, I send two Chr(3) cancels and then _CLOSE through SendStringToExecute. In that path nothing names mvrDwgPath, so whether the drawing is really saved depends on how _CLOSE handles the unsaved changes. That needs a look. After that, SaveImage rebuilds the preview. AutoCAD runtime exceptions from it are swallowed so that a failed preview does not keep the dialog open. That choice hides preview failures, which is worth keeping in mind. Then the form closes.

LocadDisplayProperty loads the display-property table from TalvaBex.ExternalPortData, disposes the port object and adds column 2 of each row to listProps. The method's name reads oddly, but the forms probably call it by that name already, so I keep it. The two forms get identical copies of Save and of this loader. A shared helper would remove the duplication, but each copy touches its own form's fields and controls, so I keep them separate for now.

Tests should cover the add-symbol dialog: after load, the first type is selected, the component-type and stackable controls are disabled for a subsystem and enabled otherwise, and OK returns DialogResult.OK. For both modify forms, Save with no active command should leave the library drawing updated at mvrDwgPath, regenerate its preview and close the form without the close handlers acting on the document twice. The busy-command path should be exercised separately to see whether the drawing ends up saved. listProps should hold exactly one entry per display-property row.